In the formula pick-list grid, whether the navigator's New button is enabled depends on the user's SamplingEvents permission, while Delete depends on Formula permission. Users with formula rights but not sampling-event rights cannot add formulas, and vice versa. Adding should follow Formula permissions, the same as deleting.

In this handler, after taking the picked row from dlgPickList, the code sets grid.AttachedNavigator.NewItem.Enabled from dataUserSecurity.HasPermissionFromGrid with SecurityType.AddEdit and SecuritySection.SamplingEvents. DelItem.Enabled uses SecurityType.Delete with SecuritySection.Formula and is also turned off when any selected row's FormulaName starts with "~". The grid is about formulas, so checking add against SamplingEvents looks like a copy-paste slip, and the comment above it only restates the mismatch rather than explaining it.

The fix is to pass SecuritySection.Formula for the add check and to change the comment to say both checks use the Formula section. I am leaving the "~" exclusion on delete only, because it guards against removing those entries, not creating new ones. e.Response still follows DelItem.Enabled. Other places that check SamplingEvents probably need a look for the same slip. A test should set up a user with Formula AddEdit but no SamplingEvents rights and check that New is enabled, then the reverse case where New is disabled.